Several screens break when they set up their bottom button area or read their list popup. The abort-job screen's Abort Job and Cancel buttons, the log screen's Delete Log button and the settings screen's Make Default button are set up with view ids, but the button area probably needs the text to show on each button. The multi-select reason and action popups on the job action screen look for a list view id that their layout does not seem to hold. These screens should show labelled buttons and read ticked popup items reliably. Deleting the log should also clear the text on screen straight away.

Right now the Resource class exposes Id.MakeDefaultButton, Id.btnDeleteLog and Id.lvListPopupItems, and the callers hand Resource.Id.btnAbortJob, Resource.Id.btnCancel, Resource.Id.btnDeleteLog and Resource.Id.MakeDefaultButton to SetupButtonArea. The names point to the cause. SetupButtonArea is given ids alongside a matching array of handlers, so it probably builds each button from a string and wants string resource ids. Passing view ids gives it nothing usable to label the buttons with. Separately, the popup code calls FindViewById(Resource.Id.lvListPopupItems) on dialogs whose list is probably lvPopupMenu, which would give null and crash on the Adapter.

The fix I want is to give each button a proper string: btnAbortJob and btnCancel, strDeleteLog, and MakeDefaultButton as a string. The callers then pass Resource.String ids. The stale view ids go away: Id.MakeDefaultButton, Id.btnDeleteLog and Id.lvListPopupItems. I could instead keep the ids and teach SetupButtonArea to accept both kinds, but that keeps two meanings for one parameter. Pointing the popup lookups at lvPopupMenu, the list the popup layout really holds, is simpler than adding a second list id to the layout.

Because the id names btnAbortJob and btnCancel stay as view ids, the same names now live under both Resource.Id and Resource.String. That is fine in C#, but each caller has to pick the right one. The new strings take values after the existing ones, from 0x7f0700cc to 0x7f0700cf, and the context constants keep their values. Removing the view ids leaves gaps in the id range, which is harmless. Every remaining use of the removed constants still needs a look across the project, including layouts and any other FindViewById calls, or the build fails. While I am in the log screen, the delete confirmation should call RefreshLog after AppLog.DeleteLogFile, so the text no longer stays on screen until the user reopens it.

A test should pin down a few things. The abort screen's two buttons carry the expected texts and fire AbortJobButtonClick and CancelButtonClick. The multi-select popup's OK and Cancel read the ticked positions without a null list. After a confirmed delete, the log screen shows the emptied log.